When the lobby window is shown, each AI player row does not start from that player's current type, secondary type, difficulty, colour and handicap. The host's earlier choices can look lost or get overwritten. Each row should open showing what its player actually has now.

Right now SubclassPreShow calls Initialize(true) on AIPlayerControlSets[0] and Initialize(false) on AIPlayerControlSets[1], and does nothing else. The selects in each row are never set from the Player they control. So when the lobby is reopened, a row can show values that differ from what Game.Instance.players[set.PlayerNumber] holds. A later change through the row may then write those wrong values back to the player.

I will loop over every set instead of hard-coding two, passing i == 0 to Initialize to keep the current flag. Before Initialize I set PlayerAITypeSelect and PlayerSecondaryAITypeSelect from player.AITypeData.AITypes, probably because Initialize depends on the chosen type. After it I set difficulty, colour and handicap, probably because Initialize sets up or resets those selects. I still need to confirm both orderings. When AITypes has only one entry, the secondary select gets null. A test should reopen the lobby after a host change and check that each row's selects match the player's values, including a player with no secondary type.